Any logged-in user can start an Informe 3040 export for any portfolio id they send, including portfolios not assigned to them. Non-SAT users should only be able to export their own portfolios, whether they pick one or several. SAT users keep full access.

Today `ChamarExportar` takes `idCarteira` from the request, builds an `ExportarInforme3040Exportacao` and adds it to `_listExportacao` without checking who owns the portfolio. The multi-portfolio path only calls `ListCarteiras()` when it has to fill in every portfolio. When the caller passes explicit `idCarteiras`, those ids are used as they are. `ListCarteiras()` probably already limits the list to the current user, but that is worth a quick look. I will follow the check the related controllers use: skip it when `UsuarioSat()` is true, otherwise require `UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id)` to contain the id.

For the single export I return `success = false` with "Carteira não autorizada." in the JSON this action already returns, and nothing gets enqueued. For the batch I intersect the given ids with `ListCarteiras()` rather than rejecting the whole request. That keeps the rule the same as the fill-all branch and just drops foreign ids.

Tests should cover three cases. A non-SAT user with an unassigned id gets the failure JSON and `_listExportacao` is unchanged. A SAT user goes through. A mixed batch only creates exports for the permitted ids.